In the VisitorTest base class, the doc comment describing the claim text of a quest ("3/10", "CLAIM" or "DONE") sits directly above the RowHeights summary, so it documents the wrong member and Quest has no documentation. The comment should sit on Quest, where it belongs.

Right now there are two stacked summary blocks above RowHeights. The first one describes the claim text of the quest of a given name, opened afresh from the settings' lists. That is plainly about Quest(string name), which comes right after RowHeights and checks whether "SettingsView" is active. The second describes the screen heights of a list's rows, which is RowHeights' own. With two summaries on one member, tooltips for RowHeights are probably confusing and Quest shows nothing.

The fix is to move the quest summary down so it sits directly above Quest, and to leave its wording unchanged. Rewriting or merging the comments isn't needed, because each one is already accurate for its own method. Nothing about runtime behaviour changes, so no test needs to pin anything down. The TutorialTests cleanup that pulls the repeated position string into a local Positions function is separate from this and doesn't interact with it.